If the scene controller is destroyed while a garment is still loading, the loading indicator stays on screen, because nothing tells the platform to hide it. Destroying the controller mid-load should turn the indicator off, the same way pausing the application already does.

The existing test starts loads through the PlatformMessageHandler with AddModel. It checks that HideLoadingIndicator is not called while any load is still in flight. Then it checks that Engine.SendApplicationPause(true) forces exactly one hide call. Teardown has no matching guarantee. When the controller's GameObject is destroyed with a load still pending, the pending count never drops to zero, so the platform's indicator probably stays visible. The controller probably needs its destroy callback to force the hide, sharing the path the pause handler already uses rather than getting a separate one.

I am extending the existing test rather than writing a new one, because it already covers the pause case. After the pause, I start a second load with AddModel for "blouse", a short-sleeve top with its own bundle name. Then I destroy scene.controller.gameObject with DestroyImmediate and assert that the hide call count is now 2. That count confirms that destroy triggers exactly one extra hide on top of the one from the earlier pause.